The ODE solver function registrations in IntelODESolverLibrary each declare a second argument-info array variable that is assigned but never used. It adds noise and an unclear chained assignment. The five registrations should build the argument descriptors plainly, with the same behaviour as today.

In this constructor, arginfo and arginfo2 are declared as null. Then a single chained assignment creates a five-element SMath.Manager.ArgumentInfo array and stores it in both. Every later line (slot 0 as SectionOut, slot 1 as SectionIn, and so on) writes through arginfo, so arginfo2 is a dead alias. Its name gives no hint of why it exists, and it makes a reader wonder whether something expects two separate arrays. It doesn't: both names point to the same object. I'll drop the arginfo2 declaration and assign the new array straight to arginfo. I won't keep the alias and just suppress the warning, because nothing reads it.

The same pattern appears in the other four solver registrations: the two L-stable (5,2) implicit variants and the two variable-stiffness variants. I'll apply the same edit to each so they stay alike. Nothing observable changes. The description, the array length of five, and the slot sections stay the same. A useful check is a test that registers each function and confirms its argument info has five entries, with SectionOut at slot 0 and SectionIn at slot 1.